In the battle scenes built for headless play, each enemy figure is too small for the world around it. Its body and head hit zones, the marker above it and its gun muzzles sit low and close together. A player tapping an enemy's head or body can miss or hit the wrong part. The figure should be sized consistently so aimed shots land where intended.

The builder creates man1 with its Animation and a bone chain b2, b3, b4 down to shen. It puts a sphere collider on shen and on tou, which hangs under b6 and b7, and places an AIcursor marker on the root. Today the body centre is 1 up with radius 0.45 and the head sits 0.7 above it with radius 0.25. The head sphere's bottom edge therefore touches the body sphere's top at 1.45. The marker is at 2.5, and the muzzles on man1 are at height 1.3. At this size a screen tap on the head, such as the new test helper's Program.Pixel on "tou" followed by a tap, has only a few pixels to land in, and a tap near the neck can strike either part.

I am scaling the figure about threefold. The body goes to 3 with radius 1.3, the head offsets to 1.2 and 0.9 with radius 0.75, the marker to 7, and the muzzles to 0.6, 4, 2.4 and 0.6, 4, 1.8. The head sphere then starts at about 4.35, just above the body's top at 4.3, so the two zones no longer meet. The muzzles sit between the body and the head, and the marker stays clear above the head. I could set localScale on man1 instead, but I am not sure this engine's colliders and picking honour transform scale, so explicit numbers are probably safer. The bone names stay the same, because tests look up parts by name. A test should shoot an enemy's head and its body and check that each hit registers as that part.